The class that supplies the product name, copyright line and version string has members with short, unclear names such as cif, cix and civ. Some callers reach the same values through a second class, gf, and a few use other names, AppName and FileName. Anyone reading the splash drawing, the main window title or the settings paths cannot tell what each value is. The members need descriptive names, and every caller should use one consistent name per value. What the user sees must not change.

In this form, the drawing code paints a logo, then three shadowed text lines in a shared 0x181-wide rectangle, aligned Far at Y positions 0x2d, 0x46 and 0x5f. The first line is AppInfo.cif. The second is AppInfo.cix(). The third is a StringTable prefix followed by AppInfo.civ(). Only the font sizes and shadow offsets hint that these are the product name, the copyright text and the version. Renaming them in place means the same values get readable names, and the drawing code itself stays the same. I also considered leaving the old members and wrapping them with new ones. That would leave two names for each value, which is the problem I'm trying to remove, so I'm renaming outright.

The rename reaches well beyond this form. MainForm2 calls gf.cix(), gf.ciu() and gf.cif for the status label, the window title, loading and saving settings, and the backup file name. SettingsForm2 uses AppInfo.AppName to build its data folder paths. AppPaths uses AppInfo.FileName. LicenseCodec reads several AppInfo fields. I'm pointing all of these at one set of names. Before I merge gf.cif with AppName, or gf with AppInfo at all, I still need to confirm they hold the same values. If they don't, the settings key or the data folder name could change without anyone noticing. A test should check that the splash text, the window title, the settings profile name and the data folder and database paths are the same before and after the rename.